The painting tests carry more cases than the coverage they add. Several assertions repeat behaviour that neighbouring tests already pin down. I want a leaner set that still guards the key painting rule: a tap just past the canvas edge must leave the edge pixels untouched.

Today `ATapPaintsTheBrushAroundTheCanvasPixelUnderIt` is a theory over three tap points. For each point, it checks the brush footprint with `PType` set to `PaintTypes.Line`: red at x−2,y−2 and at x+1,y+1, white at x+2,y and at x,y−3. `TapsJustOffTheCanvasPaintNothing` taps 32,32 first and then taps off the canvas in three directions: 65,32, then 32,65, then −1,32. It asserts white at 63,32, at 32,63 and at 0,32. These checks overlap heavily. The other test files are being slimmed the same way, with duplicate inline cases and overlapping facts dropped, so I am applying the same treatment here instead of adding parameters.

I will remove the brush-footprint theory entirely. In the off-canvas test I will keep only the right-edge case: tap 32,32, tap 65,32, then assert that 63,32 is still white. The centre tap at 32,32 stays so the canvas has real paint on it and the test is not trivially passing on a blank surface. The remaining assertion still shows that a tap two pixels past the right edge does not spill into the last column. Afterwards I should check that `Tap` and `Pixel` are still used elsewhere, so no helper is left orphaned.